A spline whose point list contains the same point twice in a row draws with a broken strip. The zero-length segment yields a NaN normal, so vertices go missing and a gap or garbage appears. Repeated points should render as one continuous strip.

The draw loop builds a triangle strip by taking a perpendicular for each point. It derives it from the neighbouring segment via PerpendicularRight, normalizes it and scales it by width, then emits points[i] ± p. When two consecutive points coincide, the perpendicular is the zero vector. Normalize divides by a zero length and produces NaN. Those NaN vertices corrupt the strip around the repeat, and the comment already admits this.

I would detect a zero perpendicular and reuse the previous point's offset. That offset is already normalized and scaled, so I keep it in a variable that starts at Vector2.Zero and update it every iteration. This keeps the strip's width continuous across a repeat, which skipping the point or substituting some arbitrary normal would not do. If the very first segment is degenerate, the fallback is zero, so that point collapses to a sliver instead of NaN. A test should draw a horizontal spline that repeats its middle point and check that a pixel past the repeat is still filled in blue.